The event-raising methods raise_PropertyChanged and raise_ErrorsChanged in our view model bases use the meaningless parameter names value0 and value1. That makes them hard to read and to override. They should use conventional names that describe the sender and the event arguments, consistently across all view model base classes.

In SplineEditViewModelBase, raise_PropertyChanged and raise_ErrorsChanged take (object value0, ...EventArgs value1) and just forward both to the stored delegate through a null-conditional Invoke. The names say nothing about their role. Since both methods are protected virtual, anyone overriding them gets those opaque names in IntelliSense and in their own code. I'm renaming the parameters to sender and args, which matches the standard EventHandler shape. The bodies stay as they are: the null-conditional call and its comment about reading the handler once remain, and only the identifiers change. I'm not switching to an explicit local-copy pattern here, because the single-read behaviour is already correct.

The same pattern appears in several other bases: ViewModelBase5, FilletToPlaneNativeViewModel, EditableDirectionViewModelBase, OriginalSurfaceViewModelBase2, and the ManagedUI.Interop classes. I'll rename those too so they stay consistent. Renaming a parameter doesn't change the signature or binary compatibility. It could only break a caller that passes arguments by name, so I'll search for named-argument uses of value0/value1. There is no behaviour to test beyond the existing event-raising tests continuing to pass.